The reflection and trace-name parsing helpers are hard to read and easy to misread. Several local variables have names that do not match what they hold. One discover method takes a parameter called a cube ID even though it also carries dimension IDs. The parsing code uses opaque numbered locals, and some locals are assigned but never used. Please clean up the naming so each variable and parameter says what it is, and drop the dead locals. Behaviour must stay exactly the same: the same parsed names, the same discover requests, and the same exceptions on odd input.

This is a readability pass, and the rule I am holding myself to is that no observable result changes. In the cube enumeration code, the variable holding the type of the object returned by the `Cubes` property is called `databaseType`. It is the cubes collection's type, and it is what `Count` and the indexed `Item` property are looked up on. A reader who sees `databaseType.GetProperty("Item", ...)` will assume the database is being indexed, so that local needs a name that matches its contents.

The static `GetDiscover` takes `cubeID`, but it dispatches on `DiscoverObjectType`. For the dimension branch, the code already needs a comment saying that the cube argument really carries the dimension ID. That comment is a symptom. A neutral name like `objectID` removes the need to explain the mismatch, and the doc comment's param tag has to follow the rename. The instance wrapper with the same `(cubeID, objType)` shape passes its argument straight through, so it should get the same name. The cube-specific overload that always passes `DiscoverObjectType.Cube` can keep `cubeID`. Since parameter names matter to C# named arguments, I still need to search for any caller that writes `cubeID:` against these two methods before renaming.

The name-parsing helpers repeat one pattern with `num2` and `num3`. In the cube and second-segment parsers, `num2` is the first dot found at or after `length + 1`, and `num3` is the next dot after it. The substring is the text between them, or everything after the first dot when there is no second dot. In the aggregation and attribute parsers, `num2` is `data.LastIndexOf(".")`. Naming these `firstDot`, `secondDot` and `lastDot` makes the existing comments line up with the code. In the aggregation and attribute branches, `int length = item.Length;` is assigned and never read, because the fallback uses `item.Length + 1` directly. Those declarations can go. In the database-name parser and the two dot-pair parsers, `length` is still read, so it stays.

I considered tidying the logic as well, for example by sharing one helper across the duplicated cube and second-segment parsers, or by guarding the bare-prefix case that the comment says would throw. I am deliberately not doing either. Merging them would change the shape of code that other callers may rely on. Touching the fallback would change which inputs throw, and that belongs in a separate change with its own review. Every expression here keeps its exact operands and comparisons, including `> 0` on the index results and the `(secondDot - firstDot) - 1` length.

The same spirit applies to the related files, where the renames are equally mechanical. The event and column `Add` method handles, the bridge type field, the remoting proxy, the progress form, the trace serial, the application-name out variable, and the cached-row counter behind the property all change name but not meaning. In the trace setup loop, the `kv` alias of `evKV` is redundant, and it can be removed by indexing `evKV.Value[i]` directly.

A test should pin the parsers' outputs before and after. For the cube and second-segment parser: "cube:Db1.Cube1.X" gives "Cube1", "cube:Db1.Cube1" gives "Cube1", and "cube:Db1" gives "Db1". For the database parser, "cube:Db1.Cube1" gives "Db1". For the aggregation parser, "aggregation:Db1.Cube1.Agg1" gives "Agg1". The cases with no dot should also be covered for the last-segment parsers. Beyond that, a successful compile plus a dimension discover call is enough to show the parameter rename is inert.